When the executable-name check or the session limits fail, the program shows its message but does not really stop. Startup carries on, and the program keeps running half-loaded until the pending close takes effect. The program should end right there, the way `End` would. This matters because nothing after a refusal should run.

The FMain and licensing tests depend on the current soft exit, so they need to change with it. They must still check the table of bars, the unit converter and that each menu or button opens its window. They must not go through anything that now ends the test process.

Today ClSesion handles a wrong module name by showing "Nombre de instancia incorrecto", setting _NombreIncorrecto, calling Application.Exit and returning an empty string. EstaActivado then checks that flag and answers False. The two session-limit branches also call Application.Exit and then Return False. Application.Exit only closes the open forms and posts a quit message. The caller keeps executing, so FMain's load runs to its end after a refusal. The tests are built on that. Cargar shows the form and pumps DoEvents so the queued quit is consumed. It asserts the captured dialogs start with the rejection and then clears them. The table test also asserts the DEMO label and gl_Activacion.

I want every one of those refusals to end the process immediately with Environment.Exit(0). A library cannot use End, and Environment.Exit gives the same effect: no code after the message runs. Once that is in place, _NombreIncorrecto and its early return in EstaActivado have no purpose and go away. The comments that speak of "closes the application" become "ends the process/program".

The consequence for the tests is direct. F.Show fires FMain's load, which runs the check, and the test runner is not RENLAVAN.EXE, so Show would now kill the whole test host. Cargar therefore must not show the form. It should build FMain and set up only what the load leaves behind after the check. That means the private Material field, a reinforced-concrete CMaterial in kN and m under Ehe08. I set it through reflection with BindingFlags.NonPublic Or Instance, and I still need to confirm System.Reflection is imported in the test file. It also means filling CoSituacion with RellenaComboTiposSituacion, adding "1" to CoNRedondos and selecting index 0 in both. The order probably matters. I set CoNRedondos before CoSituacion, so that whatever recalculation the situation change triggers already finds a material and a bar count. I need to check that those handlers do not depend on the window handle existing. Cargar no longer needs the CerradorDialogos, although each test still opens one to catch the dialogs the handlers raise.

The assertions about the DEMO label and activation state no longer belong in the table test, because the load never runs there. The test name loses "EnDemo". In the licence tests, the case that fed a foreign executable name can no longer run in-process, so it is dropped. Only the case with the process's own module name remains, and it is expected to produce no message. The class summary should say the tests start after the load's check instead of describing the DEMO fallback.

The tests should pin down the following. P_Fyd shows 420/1.15 for the default B 420 in the persistent situation, and LV holds 8 rows. The converter behaves as before. Each handler in the InlineData set opens exactly the named window, and no "Exception" appears in the captured dialog text. None of this may reach the code that ends the process.